The helper that returns a channel's offset as text while its control is enabled has a cryptic three-letter name, sss. Readers can't tell what it does at the call sites without opening it. Give it a descriptive name so the step-building code reads clearly. Behaviour must not change.

The helper sss takes a channel string. Its summary says it returns the channel's s value as text while that channel's control is enabled. It returns "-1" when the control is disabled or the channel is outside "0" to "31". Two places in this file call it while appending " #c P<pos>" step text: the checked-channel loop and the m-based branch. Both compare the result to "-1" and then do nothing with it. The name says nothing, so I'm renaming it unlocked_offset to say it yields an offset only while the control is unlocked. I keep the body, the "-1" sentinel and the empty if blocks exactly as they are, because this is purely a naming change.

Another file also calls sss(v) in its row-building code, so that call and its neighbouring names get updated in the same change. Any other callers in the project still need a search before I finish. There is no new behaviour to test. A successful build is the real check, plus confirming the generated step and POS cell text is unchanged.